The performance generator's editor code is cluttered with casts that do nothing. Several places cast `properties.getFile(...)` to `File` when it apparently already returns a `File`. In the localize method a `JButton` is cast back to `JButton` just to call `setIcon`. These casts make the code harder to read and hide the real types. Anyone reading the code could think a conversion matters there when it does not. The cleanup should run across the related editor and GUI sources too. Behaviour must stay exactly the same: same values read, same comparisons, same icons and tooltips.

The code here reads the base directory and the e-institution file from `properties` with `getFile("BaseDir")` and `getFile("EInstitutionFile")`. Every call wraps the result in `(File)`. That happens in the focus-loss handling for the base dir text, the e-institution file check, `checkExistPreviousProperties`, and `synchonizeEditorComponents`. In the localize code, `getComponent(2)` and `getComponent(5)` are cast to `JButton` into `b` and `d`. Then `j` and `l` are declared as `(JButton)b` and `(JButton)d`, which casts a `JButton` to the type it already has.

The need is readability, not a functional bug. Each of these casts is probably redundant, since the target already has the declared type. One assumption needs checking: that `getFile` really is declared to return `File` and not `object` or some wider type. If it returns something wider, removing the cast would not compile. So before I touch these lines I'll confirm the signature of `getFile` on the properties type. The `JButton`-to-`JButton` casts are clearly redundant, because `b` and `d` are declared as `JButton` right above them.

I keep the casts on `getComponent(...)` results. `getComponent` returns a `Component`, so narrowing to `JLabel` or `JButton` is a real downcast and must stay. I also leave the `j`/`l` aliases in place rather than folding them into `b`/`d`. Folding them would be a wider rewrite, and the aim here is only to drop the no-op casts. The same kind of cleanup belongs in the other sources that change with this one:
- the OMS configuration editor, where the `java.awt.Component` cast on `getComponent(2)` and the typed `null` passed to `AbstractABuilderExperimentLauncherEditor` go;
- the listener add and remove methods, where `changeListener` is passed without interface casts and the text fields call `getDocument()` directly;
- `TaskGeneratorPane`, where upcasts on the dialog, buttons and undoable edit go.

The typed `null` in the editor constructor call needs care. If `AbstractABuilderExperimentLauncherEditor` had a second overload taking a reference type in that position, a bare `null` would be ambiguous. The same goes for the `InnerClass` attribute argument. I'll check the overloads before dropping those casts.

The edge cases are about keeping null handling and comparisons identical. `b == null || !b.equals(new File(a))` must still hold the same meaning, and it does, because only the static type annotation goes away. The `null` base dir path in `checkExistPreviousProperties` still feeds `new File(b, ...)` exactly as before.

For tests, a build that compiles cleanly is the main check. Beyond that, a test should confirm these behaviours are unchanged:
- `synchonizeEditorComponents` sets empty text when `BaseDir` or `EInstitutionFile` is unset, and the absolute path when it is set;
- the focus-loss and e-institution handling take the "changed" branch only when no file is stored or the stored file differs from the typed path;
- localize still sets the button icons and tooltips.